The update-comparison code in the BLL layer uses a misspelled name, "loacl", for its local record list and its local timestamp. This makes the code harder to read and to search. Related DAL code has similar problems: a vague name for a count result, a vague name for the update-time value, and unused exception variables that only produce compiler warnings. The names should be corrected and tidied with no change in behaviour.

In the method that finds server records newer than local ones, the list returned by selectModels(CourseName) is named loaclModels, and the parsed local time is named loacl. The logic works as written. It returns the server list when there are no local models, adds a server record whose TableName has no local match, and adds it once for each local record with the same name and an older time. The problem is only the misspelling, so I rename both to localModels and local at every use. That covers the emptiness check, the Exists lambda, the inner foreach, the Convert.ToDateTime assignment and the cmp>local comparison. The duplicate-add behaviour and the FormatException on a bad UpdateTime are outside this cleanup, and I leave them unchanged.

The DAL files get the same kind of cleanup. The scalar result in the note-existence check becomes count, because obj tells the reader nothing. The first element of the param array holds the value stored in UpdateTime, so I name it updateTime instead of location, which was misleading. Each catch (Exception ex) never reads ex, so it becomes catch (Exception), which removes the unused-variable warnings and keeps the false return. All of these are local renames, so no callers are affected. A test for the comparison method should check that its output for fixed server and local lists is the same before and after the renames.